The query that picks active listings whose end time has passed filters sellers by checking eBayUserID against the Users table. That is the wrong table for the current schema. The query should pick only listings that belong to the eBay seller accounts the application manages.

The SQL selects eBayItemID, eBayUserID and ProductID from the Listing table. It keeps rows whose EndTime is before @p1, whose ListingStatus is Active and whose BaseListingID is null, ordered by EndTime. Seller ownership is restricted with a subselect of UserID from TableNamesEnum.Users. Other queries are moving off older table names, such as ShippingServiceOptions, Inventory and the literal "InventoryMappings". In the same way, the eBay seller accounts now probably live in eBaySellerAccounts, and Users may not hold those IDs at all. If it doesn't, the filter matches nothing or the wrong set of sellers.

The fix is to point the subselect at TableNamesEnum.eBaySellerAccounts. It stays an IN filter on its UserID column rather than becoming a join, which keeps the rest of the query and its single parameter unchanged. I still need to check that eBaySellerAccounts has a column named UserID holding the same value as Listing.eBayUserID. A test should seed expired active listings for a managed account and for an unknown account. It should then assert that only the first is returned, still in EndTime order, with the max limit respected.